The Facebook controller's score-loaded event is misspelled as "OnScoreRed", and its cached response field as "scoreRespond". The names read like a colour or a typo and confuse anyone subscribing to the event. Rename them to correct English everywhere they are used, with no change in behaviour.

FBController exposes a public event, OnScoreRed. It fires at the end of the score-read callback whether or not IsScoreUpdated came out true. The private string scoreRespond holds the last raw response so that an unchanged reply can be skipped. Both names are misspellings. I want to rename them to OnScoreRead and scoreResponse, and fix the comment that mentions the event as well. A public alias that keeps the old name would only keep the typo alive, so I'm not adding one.

Because the event is public, every subscriber has to change in the same step or the build breaks. In this file that means the `+=` in MainScreen's setup and the handler that MainScreen subscribes, which I'll rename to OnScoreRead to match. LeaderboardScreen also subscribes in Awake. I probably need to search the project for any `-=` unsubscribe that uses the old name. There is no logic to test. It is enough that the project compiles and that friend scores still refresh the pause panel and the leaderboard.